Two milepost expressions for stationary survey rows throw when a row has no pipeline id, while SetMilepostInput already tolerates that case. A missing pipeline id should give an empty milepost instead of an exception, so matrix generation does not fail on such rows.

Both expressions read the point, alpha and pipeline id keys from the row and pass them to MilepostExpressions.GetFormattedMilepost. The existing comment in the first one says it plainly: an unchecked Guid cast throws when the row has no pipeline id. The second expression reads the same keys the same way, so it probably fails for the same reason. SetMilepostInput already tolerates the missing id, so these two are the inconsistent ones.

I'll read the pipeline id as a nullable Guid up front in each expression and return string.Empty when it has no value, before GetFormattedMilepost is called. That keeps the existing call unchanged for rows that have an id, and an empty string fits the string these expressions return. I'll replace the outdated comment with one that states the new behaviour. I could make GetFormattedMilepost accept a null id itself, but that would affect its other callers, which I'd need to check first, so the guard stays local. A test should give each expression a row with a null pipeline id and assert an empty string with no exception, and should check that a row with a valid id still formats as it does today.